Under Mono, finishing a quick-rename label edit in the list without changing the name is treated as a rename to the same name. It can report that the file "already exists" and skip the normal cancel. An unchanged name should quietly end the edit, with no rename, undo entry or message.

ListView1_AfterLabelEdit lets a label through when it is not Nothing or not empty. VB's = treats Nothing as an empty string, so both tests are the same. That works under .NET, where an unchanged edit gives e.Label = Nothing. Under Mono, e.Label carries the unchanged text, so it passes as a new name. The handler then tries to rename the file onto itself, which probably lands in the clash path that reports "File ... Already Exists" and cancels. I'll keep the existing non-empty check and also require that e.Label differs from sender.Items(e.Item).Text. That way an unchanged name falls to whatever the handler already does for Nothing, which probably sets CancelEdit; I need to confirm that. A change of case only still counts as different, as long as string comparison is binary here. I should check the Option Compare setting.

A test should send a LabelEditEventArgs whose label equals the item's current text. It should then assert that CancelEdit is set and no "Already Exists" message appears, next to the existing real-rename and clash cases. Separately, the undo context menu should close before an undo runs, so the next undo is chosen from a freshly built menu. A test should pin that down too.